The mobile notification filter functions use inconsistent names: the "or equal" comparisons don't follow the "...To" wording of the other members. They should be named consistently, and every place that maps or uses them must keep compiling and show the same labels.

This switch maps each MobileNotificationAttributeFunction value to a display label, such as "Greater or Equal To" and "Less or Equal To". The enum in Core is being tidied so its member names match the "EqualTo" style already used by members like EqualToAny. The two comparison members therefore take a trailing "To". Once that rename lands, the old case labels for GreaterThanOrEqual and LessThanOrEqual no longer compile. I only need to point those cases at the new names. The returned strings stay exactly as they are, so users see no change.

Elsewhere, the duplicated-logon filter that used Equals now uses EqualToAny. So Equals is probably being dropped or folded into EqualToAny, and I still need to check the rest of this switch and any other switch over the enum for stale members. Serialized or stored filter values that rely on member names or numeric order also need a look. A test should check that every enum value maps to its expected label and that none falls through to a default.